In the derby game mode, the flip check stores a flag called `hasVelocity` that is actually true when the car is nearly still, and the game-over menu method keeps an unused local. The misleading name makes the flip rule easy to misread. Clean this up without changing behaviour.

The flip check reads the car's linear and angular velocity from its rigidbody and sets `hasVelocity` to true when both magnitudes are under 1. So the flag means the opposite of its name. It then combines that flag with `wheelsTouchingGround` into a `flipped` local that is returned right away. A reader skimming `hasVelocity && !wheelsTouchingGround` could easily conclude that a moving car counts as flipped. I'll rename the flag to `isNearlyStill`, which matches the existing comment, and return the expression directly, since the extra local adds nothing.

In `OpenGameOverMenu`, the `EndPositionMenu` returned by `ActivateMenu` is assigned but never used. I'll call `ActivateMenu<EndPositionMenu>()` without keeping the result. Subclasses override this virtual method, and they probably don't rely on that local, but they are worth a glance.

Both edits are behaviour-preserving, so the thresholds, the ground-contact logic and the menu activation stay as they are. Any test should still cover three cases. A still car with no wheel on the ground counts as flipped. A car moving at 1 or faster does not. A still car with a wheel touching the ground does not.